The EFFECTIVE enum now uses the names IMMEDIATE, AFTER_STOP, AFTER_CONFIG and AFTER_POWEROFF, and COMMENT_TYPE now uses VALUES. The list view still references the old member names, so the project does not build. It should compile again and keep showing the same A–D letters in the effective column.

The list-view population code switches on each item's EFFECTIVE value to put a letter in the COLUMN.EFFECTIVE subitem. It shows "A" for IMMEDIATE, "B" for SERVO_OFF, "C" for SOFT_RESET and "D" for POWER_RESET, and has a NONE case. Those three middle names no longer exist. The two edit dialogs map the same renamed members (AFTER_STOP, AFTER_CONFIG, AFTER_POWEROFF) to EffectB, EffectC and EffectD. So the intended mapping is positional: the B member becomes AFTER_STOP, C becomes AFTER_CONFIG and D becomes AFTER_POWEROFF. I keep the same letter for each position. I don't add aliases or convert to integers, because the other files already settled on the new names.

The IMMEDIATE and NONE branches already use current names and need no change. Other uses of the old names elsewhere in the project still need a search. A test should check that each enum value gives the expected letter. It should also confirm that this column and the dialogs' effect labels agree, for example AFTER_STOP showing "B" here and EffectB in the dialog.